Every caller has to cast the result of a factory's GetInstance() back to the concrete factory type, such as UserFactory, before calling GetComponent(). That clutters the action and model code. Callers should be able to write UserFactory.GetInstance().GetComponent() directly, with no casts, and behave the same as before.

In this action, DoExecute gets the user component twice, once for the attribute change and once for the directory sync. Both times it uses ((UserFactory)UserFactory.GetInstance()).GetComponent(). The cast is there because GetInstance probably returns a base factory type rather than UserFactory itself. The same pattern appears for AccessControlFactory, PrinterFactory, InformFactory and SettingFactory across the actions and models. If each factory's GetInstance returns its own concrete type, every call site can drop the cast. The runtime result does not change, since each cast already succeeds.

I could instead add a helper or a typed accessor next to GetInstance. I don't want to, because that leaves two ways to reach the singleton. If the current return type comes from a shared base method, GetInstance probably needs a typed version on each factory, and that needs a look. A test should confirm that GetInstance returns the same instance as before and that its GetComponent still returns the same component. It should also check that the ChangUserAttribute result is still unaffected by a failed sync.